When a user already has a match running and a second match start is refused, the client reports that no match is in progress, even though the first match is still running. The in-progress state should stay set after a refused start. This applies to both user matching and party matching.

Right now the MatchUserStart reply handler sets the user-match flag to whether the result code equals MATCH_USER_START_SUCCESS. Any failure therefore clears it, and that includes a refusal of a second start that the server sends while the first match is still running. Listeners run after the flag is updated, so they see false. The party-start reply and notice handlers share the same pattern with SetPartyMatchInProgress. I want success to be the only case that touches the flag from these handlers, and it should set the flag to true. Other codes leave it alone. Clearing the flag then depends on cancel and whatever other paths set it false. Those paths probably already exist, but I still need to check them. Because a first start that fails never set the flag, it stays false, which is correct.

I'll make the same change in the party reply and in the party notice. A test should start once with success and then start again with a content failure. In the second callback it should check that IsUserMatchInProgress is still true, and do the same check for party matching.